The announce handling code calls the inbound message helper for header values in a way that no longer fits the helper as it now stands, so it fails to build. The calls need to fit again, and the caller's defaults must still apply when a header value is missing.

In UpdateIPMode I start ipMode at IPAllocationMode.Static and pass it to GetIPModeFromMessageHeader as an out argument. In the announce path I start currentUserId at String.Empty and pass it to TryGetValueFromHeaderElement the same way. The comment there relies on currentUserId staying empty when the header has no current user, because that picks the thin-client logon branch. The helper now probably takes these arguments by ref rather than out, so the out calls no longer compile. The same move is going on elsewhere: the expansion-unit IP lookup is switching to ref, and element names are moving from MessageElement to ElementNames.

I will change both calls to ref and keep the starting values exactly as they are. With ref, the caller's value survives whenever the helper leaves it alone, and that is what the empty-user branch and the Static default need. I still need to check that the helper really does leave the argument untouched when the element is missing; if it does, the out-style pre-initialisation here can stay as it is. A test should cover an announce with no UI_CURRENT_USER_ID header, to check that the thin-client logon branch is still taken. Another should cover a header with no IP mode, to check that device.IPMode is not changed.